Stopping tracked coroutines leaves stale entries behind in the tracked list. Stopping everything for a caller leaves its routine-started coroutines listed. Stopping a name that was started several times only clears one listing. The list should show exactly what is still running.

StopAllTrackedCoroutines currently removes one list entry for each named entry the caller has in stringCalls, then calls caller.StopAllCoroutines(). Coroutines started from an IEnumerator have no named entry, so they stay in routines. Their wrappers are stopped too, so they never reach their own removal step. StopTrackedCoroutine has a similar gap. routines.Remove drops only the first occurrence, but a name started twice is listed twice under the same TrackedCoroutine. StopCoroutine by name stops every start of it, so the remaining listings go stale. The refCount on the named entry also stays above zero.

The fix is to clear by identity rather than remove single entries. For stop-all, I use RemoveAll on every entry whose caller matches and set refCount to 0 on each named entry. For stop-by-name, I remove every listing of that TrackedCoroutine and zero its refCount. Tests should cover a mix of a routine start and repeated named starts under stop-all, plus two starts of the same name next to another name under stop-by-name. They should check both the list contents and refCount.